Recordings made by the image-source stream recorder have broken timing. Each time the recorder flushes and resumes on the next key frame, its timestamps snap back to zero, so the output file's timeline jumps backwards partway through. Separately, PTS and DTS are shifted by different amounts, which can leave a frame whose DTS is later than its PTS. A recording should have one timeline that starts at zero when the session starts and then only moves forward across flushes, with PTS and DTS kept in a valid order.

Right now every packet's PresentationTimestamp is shifted by _startPTS and its DecompressionTimestamp by _startDTS, each only when that start value is set. Both start values are captured whenever a key frame arrives with _started false. A flush sets _started back to false, so the first key frame after every flush recaptures them. The output timeline therefore restarts at zero after each flush, and the muxer probably sees non-monotonic timestamps. Shifting PTS and DTS by two different offsets also breaks ordering when the stream has B-frames. If the first key frame's PTS is ahead of its DTS, PTS gets pulled back further than DTS, and later frames can end up with DTS greater than PTS.

My plan is to capture _startPTS and _startDTS only inside the existing `_stats.StartTime == null` block. That block already limits the Started event to the first key frame of the session. The start values then stay fixed for the whole session, and flushes only make the recorder wait for a key frame again. I'll also shift both timestamps by a single offset: _startDTS when it is set, otherwise _startPTS. Using DTS keeps decode times starting at zero, and PTS can never fall below DTS because both move by the same amount. Unset timestamps stay untouched. The comments near the flush path and the key-frame block need updating so they no longer talk about recomputing start timestamps.

Tests should cover three things. Across a flush and restart, output timestamps keep increasing instead of resetting. For a key frame with PTS ahead of DTS, both come out shifted by the start DTS. When DTS is unset, the start PTS becomes the offset. I should also check whether anything resets _stats.StartTime between sessions, since that decides when the start values are taken again.